The backing field for an executable's Parent reference has a meaningless two-letter name, `rw`. That makes the class hard to read and review next to its neighbours, which are getting descriptive field names. The field should get a name that says what it holds. Persisted and serialized data must not change.

The class keeps its parent in a private `Reference<Executable>` field called `rw`. The field carries `[DataMember(Name = "Parent")]` and `[Persistent]`. The Parent property's getter returns it. Its internal setter compares it with the incoming value, stores the new value, and raises OnModified("Parent", value, oldValue, true) only when the value really changes. The name gives no hint of any of that. The neighbouring executable classes are getting the same cleanup, with names such as `serviceHandlerReference` and `assignmentInterfaceReference`, so I'll use `parentReference` to match.

This is a rename only. The getter, the inequality check, the old-value capture and the notification call stay as they are. The DataMember name is explicitly "Parent", so data-contract serialization keeps the same key. I still need to check whether the `[Persistent]` mechanism keys on the field name. If it does, previously saved data may need a look. I also need to search for any reflection or string references to "rw" elsewhere. A test should confirm that setting the same parent raises no notification, that a different parent raises exactly one, and that saved data round-trips.